Several classes in the configuration provider and update code still write single-statement bodies without braces. This covers one-line `lock (_Lock) ...` statements and `if`/`else` branches with no block. That departs from the brace style used elsewhere. It also makes it easy to add a second statement later that quietly falls outside the lock or the condition. We want every `lock`, `if` and `else` body in these files wrapped in explicit braces, with behaviour left exactly as it is: the same locking, the same return values, the same exceptions.

The provider class guards its state with `_Lock`. That state is `_WritableView`, `_Cache`, `_CacheOwner` and `_KeyToReadOnlyMap`. Several members take the lock as a bare one-line statement: `HasUnsavedChanges`, `AddFullKey`, `DeleteWritableView`, and the snapshot capture in `PerformWithSnapshot`. Elsewhere the guards use single-line `if` bodies. In `Get<T>` the inner fallback to `ReadValue` has no braces. The read-only check in the setter that throws `InvalidOperationException` is the same. So is the writable-view-versus-`Store` branch, the early `return false` in the writable-view creation and cache methods, and the delete-or-write choice and cache update inside `Store`. The code works, but none of it is protected against someone appending a statement that looks scoped and isn't. With locks especially, that mistake is silent and becomes a race.

My approach is purely mechanical. Each implicit body gets an explicit block containing exactly the statement it already had. I leave the constructs themselves alone. For example, I could turn the one-line locks into expression-bodied members or restructure `Store`, but that would change more than style and make the review harder. The same goes for collapsing the `if`/`else` in the setter into a ternary call. Keeping the existing shapes means a reviewer can check each spot by eye and confirm that only braces moved.

The edge cases to watch are scope and short-circuit semantics. In `Get<T>`, the nested `if` must stay inside the outer `if`, so the fallback to `ReadValue` still only runs when both the writable view and the cache miss. In `PerformWithSnapshot`, only the assignment of `snapshot` belongs inside the lock. The `try` that follows must stay outside it, as it is now, so the action does not run while holding `_Lock`. In `Store`, the `_Cache` update must remain after the delete-or-write branch rather than being pulled into one arm. The null-conditional comparison in `HasUnsavedChanges` keeps its meaning: it is false when there is no writable view.

The same pattern exists in other files, so this belongs in the same sweep. The applicability cache class has `IsEmpty`, `GetData` and `ClearCache` written as one-line locks, and they get the identical treatment. Other files probably carry the same style too, and a search for `lock (` and brace-less `if` bodies across the project is worth doing so the style ends up uniform rather than partially applied.

Since behaviour must not change, the tests should pin the observable contract rather than the formatting. Setting a read-only key without the override flag should still throw, and with the override it should succeed. A set made while a writable view exists should land in the view and make `HasUnsavedChanges` true. The same set should go straight to storage once the view is deleted. Creating the writable view a second time should return false. Creating the cache again with `whenNotExists` should return false when the cache already exists. Dropping the cache from a non-owner should return false. Existing tests for these classes should pass unchanged.